Several forms, including the bulk RFQ purchasing form, warehouse shipments, deposit slips and sales, refer to the shared settings as `Common.Settings...` with no further qualification. `Common` can probably resolve to more than one place, so these references risk not compiling or binding to the wrong thing. Every such reference should point unambiguously at the NorreLio Palladium Common settings: system variables, enums and functions. The forms should build cleanly and behave exactly as before, reading the same dates, spell-check mode and inventory types.

In this form, several places read the shared settings through the partial name `Common.Settings`. `dtpReqDate.MinDate` comes from `mSysVariables.dteEarliestAllowed`. The description-column spell-check guard compares `PL_CurrentSpellCheckDictionary` against `mEnums.PL_SpellCheckMode.PL_SpellCheckDisabled`. The quantity assignment after the item lookup, both in the normal path and in the catch, skips rows whose type equals `mEnums.InvType.NonStockInventoryItem`. VB resolves that leading `Common` through the enclosing namespaces and the project imports. That is probably where things go wrong: a different `Common` can be reached first, or two can be reached at once, and then the name is ambiguous or points at the wrong container.

I could add an Imports alias, or rely on changing import order. But the code already writes other cross-assembly references with a `Global.` prefix, for example `Global.Palladium.DAL.DAL` and `Global.Palladium.Controls.General`. So I will spell out `Global.NorreLio.Palladium.Common.Settings` at each use. That fixes the binding no matter what namespace the file sits in, and it matches the existing style. Identifiers like `mSystemVariables` in the deposit slip form are a different name, so I leave them as they are.

The same partial `Common.Settings` appears in the shipments, deposit slip and sales forms. I still need to search the whole project for any other unqualified uses, or the build problem will just move elsewhere. The behavior should not change at all, so what a test has to pin down is a clean build plus unchanged results. The required-date minimum still equals the earliest allowed date. Spell checking still turns on for column 2 unless it is disabled. Non-stock items keep their quantity of 1 on both the success path and the error path.